The scene setup fails or loads the wrong thing because the decal, background, normal-map horizon and brush effects are requested by names and paths that no longer match how the compiled shader assets are named and placed in the content project. The shaders must load correctly so scenes render.

Right now the setup code after creating SceneUnlitLayer and SceneLitLayer loads four effects through ScreenManager.Content.Load<Effect>, using paths under an "Effects" subfolder with short names like "Decal", "Background" and "Brush". The content pipeline output probably doesn't have those assets at those paths, so the load throws a missing-asset error before Nemesis.instance.SetupEnemyOption gets called. From the names I'm switching to, the compiled assets are probably at the content root as "DecalShader", "BackgroundShader", "NormalMapHorizon" and "BrushShader". I still need to check that against the content project.

I'll point the load calls at those root-level asset names and keep the field assignments as they are. The other choice would be to move or rename the assets in the content project to match the old paths. That touches build configuration, while this fix stays in the one place that does the loading. Each name has to match exactly, including case on case-sensitive file systems. Other code in the project that loads these effects by the old paths may need the same update, so I'll search for any remaining "Effects\\" references. A test should confirm that all four effects load without error when the scene is constructed.